When a portable device arrives, the handler that reads its friendly name and device type misbehaves. The device type is an integer property, but it is currently read as a string. If either property read throws, the device is left open. The unmanaged buffer holding the device-interface notification filter is also never released after registration. The device-arrival path should read the type correctly, always close the device it opened, and not leak memory when it registers for notifications.

The service registers for device notifications with RegisterDeviceNotification, passing an unmanaged buffer, devBroadcastDeviceInterfaceBuffer, that holds the filter. Nothing frees that buffer afterwards. The system copies the filter at registration, so I can release it with Marshal.FreeHGlobal right after the call inside the same block. I still need to check that nothing later in the file touches that pointer or frees it a second time.

In OnWndProcMessageReceived, arrival of a device opens a PortableDeviceClass and reads WPD_DEVICE_FRIENDLY_NAME and WPD_DEVICE_TYPE through GetStringProperty. The friendly name is a string, but the device type is an unsigned integer value. Reading it as a string probably fails with a COM error. Because Close only runs after both reads, any such exception skips it and leaves the device open.

I'll add a sibling to GetStringProperty that walks the same Content, Properties and GetValues("DEVICE") chain but calls GetUnsignedIntegerValue. I could generalise GetStringProperty into one typed helper, but the two return types differ and the string version is already used. A second small method is clearer. I'll wrap both reads in try/finally so portableDevice.Close always runs, even when a property is missing or unreadable.

Neither friendlyName nor deviceType is used yet. That is fine for now, but whatever later consumes them should expect an integer type code.

A test should cover a few things. Arrival of a device should yield a numeric device type. Close should be called even when a property read throws. Registration should still succeed after the filter buffer is freed.